The guide tests and the sample setup script name a real commercial Bible, using the "LEB" resource ID and titles like "Lexham English Bible". They should use a neutral, made-up Bible instead, so the test fixtures do not look as though they depend on or advertise a specific product. The fixtures should read as what they are: placeholder data.

In this test, ImportantWordsWeighTheLemmasOfThePassageInTheBibleItOpensIn registers a Bible resource with the ID "LEB" and the title "Lexham English Bible". It looks up that ID in LibraryCatalog.GetResourceInfo and passes it to RichTextContentExtractor.AddUnits. It then asserts that section.Subtitle equals the title. The other guide tests and the sample script repeat the same real name: the reverse interlinear "RI-LEB", popup links whose ResourceId is "LEB", and the title "LEB Reverse Interlinear". Nothing in the code under test needs that specific Bible. It is just a label.

I'm renaming to "SEB" / "Sample English Bible" rather than stripping the titles out. That way the subtitle assertion still checks that the Bible's title comes through. The rename has to be consistent within each fixture. The resource ID passed to host.Add, the catalog lookup, the AddUnits key, and the expected subtitle must all agree, or the catalog lookup or the extractor match will silently fail. The same holds elsewhere: interlinear IDs ("RI-SEB" pointing at "SEB"), WordGuideKey.SourceResourceId, and popup-link ResourceIds must move together with the resource they refer to. The tests' behaviour should stay identical. Lemma ranking, the word count of 3, and the subtitle pass-through are still what get pinned down.